When a branch user's access email matches no existing user, the user code from the previous user (or an earlier call) carries over. The update email and later actions then act on the wrong user. An unmatched email should give no user code at all.

In the loop over AV27SDTRegistroEmpresa_Sucursales.gxTpr_Usuarios, each item's Usrcorreoacceso goes to cursor P00LK55, and only the first matching row sets AV134UsrCodigo. If the cursor returns nothing, the loop body never runs and AV134UsrCodigo keeps whatever the previous item left. Actions 3 and 4 and the update email then use that stale code. So a new user can be treated as someone else already handled. The fix is to reset AV134UsrCodigo to 0 at the top of each iteration, before the cursor runs, so a miss leaves a clear "not found" value. I also update the comment to say it stays 0.

The same pattern exists in the sibling procedures around P00LK48 and P00LK53, so they need the same reset and comment change. I still need to check how actions 3 and 4 handle a code of 0. A test should run two users, the first existing and the second with an unknown email, and confirm the second gets code 0 and never the first's code.